Liking a post from its detail page misbehaves. If the post has no likes yet, the count stays at zero, and the liker's name is shown with a leading comma. The 动态 list in the 圈子 tab also does not reliably show the like after the user goes back. The detail page and the feed should both show the new like correctly.

Today onZanTapped calls DelDunamicPraised or AddDunamicPraised without awaiting them. It then sends "RefreshDynamic" at once, so the feed can reload before the server has recorded the like. The message is also sent from a freshly constructed ChatView, not from the tab the user is actually on. Subscribers that filter by sender probably never react, and building a whole ChatView just to send a message runs its constructor's setup for nothing. I'll make the handler async and await the call so the refresh only goes out after the change lands. As the sender I'll use the live instance, which ChatView exposes as a static Current that its constructor sets.

In the add path, the count only went up when it was already above zero, so a first like stayed at zero. The name label always got "," plus the name appended, even when it was empty. I'll always increment the count. When count was zero, the label becomes just user.name.

A test should like a post that has zero likes and check that the count shows 1 and the name has no comma. It should also like a post that already has likes and check the name is appended with a comma. Finally, after going back, the feed row should show the like.